When a customer taps Pay a second time on the same checkout page, the second payment log records the wrong pickup branch, because the first attempt changed the shared payment log. Each try from that page should log the same pickup branch, so the payment records stay correct.

The view model takes Global.Instance.PaymentLogJson as it is and then writes the branch codes over the branch names on that same object. The first Pay therefore leaves the global with codes in place. A second Pay from the page then has no branch names left to look up, and its log comes out wrong. I will make the view model work on a copy made by a JSON round-trip of the global log. That keeps the global untouched without having to reset or restore it after each post. Holding the copy in a local variable, and not in the field, also stops anything from carrying over between taps.

In the pending-payment test, right after the unpaid checkout, I will tap Pay again and go Back. Then I will assert that this client's payment logs hold exactly "RDG" twice. I filter by Global.Instance.UserId because the kept store is probably shared with other tests. The second Pay also creates a second invoice for the same email, so Invoice's Single would throw. It becomes Last, which picks the newest invoice. MarkPaid and the later steps probably rely on Invoice, so they still need a look to confirm the newest invoice is the one they should see.